The test host builds the same MessageBox (label, two backgrounds, OK sprite, collider) in three scenes, and each copy is written differently. The market scene skips the label's scale. The main scene adds the MessageBox component before its children exist, and the editor scene adds it after. The boxes should be built one way everywhere, so a message-box test means the same thing in every scene. While tidying, typing into a text field and reaching the options menu from tests should each take a single plain path. Today those paths carry branches and detours the tests do not need.

Right now the main scene builds the box with Root("MessageBox", typeof(BoxCollider), typeof(MessageBox)), then hangs Label, background, backgroundOK and "Sprite (OK)" under it and sets the label to a 24×24 scale. The market scene copies this but drops the scale. The editor scene puts the same parts on an existing UI object through Ui calls, adding the MessageBox component last. So the component meets its children in a different state depending on the scene, and the market label is unscaled. I want one helper that takes the box object and adds the collider, then the children with the scaled label, and the MessageBox component last. If MessageBox looks for its children when it wakes, which is probably the case, adding it last means they are always there. The helper takes the object rather than creating it, because the editor scene's box comes from Ui while the others come from Root. It returns the box so callers can wrap it in Activate where they did before.

Type currently checks whether the named field has a UIInput itself and otherwise falls back to its "Input" child. I'll make it always send OnInput to field + "/Input". That only holds if every caller passes the parent field and never the input object. I still need to check the call sites, because a direct UIInput path would now fail in Find. SendMessage keeps RequireReceiver, so a wrong target still fails loudly.

In the test base classes, reaching the options menu by tapping OptionsMenuButton, after going back to the main menu in the cheat-list check, becomes Open(Menu.MenuType.OptionsMenu). PassAndPlay and the cheat-list check then no longer depend on the main menu's button layout. Tests should confirm that the message box shows its text in the main, market and editor scenes, that pass-and-play still gets selected, and that the cheat row count still matches Cheats' public static methods. I'll also merge the two comment lines in the frame loop into one sentence.